The NTFS parsing types that only carry values read from disk are padded with hand-written constructors and get-only properties that merely copy their arguments. The boot sector type also exposes a sector size that nothing seems to need. I want these types reduced to plain, immutable data shapes with the same validation and fields, minus the unneeded one.

Today NtfsBootSector is a sealed class with a private constructor that assigns SectorSize, ClusterSize, RecordSize and MftCluster to get-only properties, and NtfsRecordHeader is a readonly struct doing the same for its five header fields. I turn the first into a sealed positional record and the second into a readonly record struct. That keeps the fields immutable and drops the copying code. It also gives value equality and a readable ToString, which helps when comparing parsed results. ReadSize, the flag constants, InUse and IsDirectory stay in the bodies unchanged, and the static Read factory stays with only its final constructor call altered.

I drop SectorSize from the boot sector. Read probably still uses the local sectorSize while validating the boot sector before the final return, so only the stored value goes away. I still need to search the project for any reader of SectorSize. The record constructors become public, which is acceptable for internal types. A test should check that Read returns the expected ClusterSize, RecordSize and MftCluster, and that header flags still decode.